A template-match step with two inspection zones cannot run at all today. Both zones try to register a result object under the same name, so the run aborts with "More than one object has the name 'Match_zone'". We want multi-zone template matching to work: each zone should get its own distinctly named result, be judged on its own, and appear as its own row in the results table. A capture missing the part in one zone must fail. A single-zone step should keep today's object name, and a one-zone-only process given two zones should still fail with its own message.

The template-match process computes a match for the zone it is handed and registers the resulting object with the vision object manager under a fixed name. When a step has two DualRectangularRoiDefinition zones, the process runs once per zone. The second registration collides with the first, and the manager throws an InvalidOperationException. The existing test even asserts that refusal. That is the wrong behaviour. Object names act as keys for later steps and for the result table, so letting the manager accept duplicates would only move the ambiguity downstream.

I would rather make the names unique where they are created. When processModel.Roi.Definitions has more than one entry, I append the index of sourceModel.Roi within that list, giving Match_zone_0 and Match_zone_1. With a single zone I leave the name untouched, so existing recipes and later steps that look up "Match_zone" keep working. IndexOf depends on the zone's definition being the same instance held in the list. That is probably true, but I need to check how the per-zone source model is built. Nearby, the template bitmap is now taken at zero offset and rotation, and the preprocessing-off path goes through the same shallow copy. This way a moved part still gets the reference template from its own place.

The old test gets rewritten rather than deleted. It draws two identical marks, each a circle with a diagonal stroke. It should assert that the run returns a MultipleProcessResult that judges true, and that the object names are exactly Match_zone_0 and Match_zone_1. It should also check that a VisionResultService fed this result shows two rows. A capture with only the left mark must judge false. I also want to pin down the opposite case: a process meant for a single zone, such as LineCount, given two rectangular zones must fail with "Text process only allows one process result." rather than silently producing something.